The regular expression that checks each address before mail goes out is stored in a variable called `ifMatch`. The name reads like a condition flag, not a pattern, so readers misread the loop. The variable should be renamed for what it holds, with validation behaving exactly as before.

Inside the send routine, a string named `ifMatch` holds the email-format pattern. That pattern builds `Regex r` with `RegexOptions.IgnoreCase`, and `r` is then used while looping over `emailList`. The name suggests a boolean or the result of a match, which is misleading when someone scans the loop to see how an address gets accepted. I'm renaming it `emailPattern` and leaving the pattern text, the options and `r` untouched, so matching cannot change. A wider cleanup is tempting, such as a static precompiled regex or renaming `r` too. I'm keeping this to one identifier so it stays a pure readability fix alongside the similar rename of `strpercent` to `number` elsewhere.

The variable is a method-local, so the only reference to update is the `Regex` constructor call. A quick build will confirm nothing else refers to the old name. No new test is needed beyond checking that existing address validation still accepts and rejects the same inputs.